Two xUnit test methods in the Parts.Tests suite carry a "J036_" prefix that looks like a leftover internal tracking tag. It adds nothing to their meaning and clutters the test list. The tests should have plain descriptive names, in line with normal naming practice.

In this test class two [Fact] methods, J036_KeyValueStorage and J036_DatabaseHelperCallbacksReachOverride, start with "J036_". What the tag means is unclear. The rest of each name already says what is being checked: the async-storage key/value path through getModule with a ReactApplicationContext, and the database-helper callbacks reaching a MySupplier override built over ReactDatabaseSupplier. So I am dropping the prefix and keeping the bodies exactly as they are. The only behavior change is the name xUnit reports.

No other files are part of this change. Sibling test classes probably use the same kind of prefix and should get the same rename so the suite stays consistent. I still need to search for places that filter or reference these tests by name, such as CI filters, skip lists or docs, because a rename quietly breaks them. Nothing new needs a test here. The check is that both facts are still discovered and still pass under their new names.